The revive image is meant to stay on screen for its configured display duration and then hide. Right now it hides after the first second no matter what duration is set. Any leftover countdown then resumes the next time it is shown. The image should stay visible for the full duration before disabling itself.

In Update, while m_currSec is above zero, the code adds Time.deltaTime to m_currDT. Once more than 1f has built up, it resets m_currDT, decrements m_currSec, and right away calls gameObject.SetActive(false). Because the object disables itself on that first tick, Update stops. With any duration above 1, m_currSec is left non-zero, and the countdown carries over into the next enable. That explains both the early hide and the stale countdown.

The fix is to return after the decrement while m_currSec is still positive. Deactivation, and whatever runs after it, including the ActionPhaseUI.s_instance access, then happens only when the count reaches zero, which is after roughly displayDuration seconds. A duration of 1 behaves as it does now. A test should check that with a duration of 3 the object stays active through the first two ticks and deactivates on the third.